Macro metadata lives in the namespace for element entities, but it is not an element. It describes a library macro for the component manager. It should sit with the rest of the macro domain code, and the import-macro command result must keep compiling and keep carrying that metadata.

ImportMacroCommandResult exposes a MetaData property and takes it through its constructor. Both use the fully qualified type DomainLayer.Entities.Elements.MacroMetaData. The metadata class is moving to ProgramRelayFBD.DomainLayer.Macroes, where it gains helpers for copying itself with or without a screenshot. After the move, the old qualified name no longer resolves here. So the only change in this file is pointing the property and the constructor parameter at DomainLayer.Macroes.MacroMetaData.

I keep the qualified form rather than adding a using directive. That matches how this file already refers to the type and keeps the edit small. The result still only stores and returns what it is given. Other references to the old namespace across the project probably need the same treatment, and I need to look for them. A build is the main check. A small test could confirm that the constructor keeps the same metadata instance in MetaData.